In multiple-runs tests, a new result row is opened as soon as the test setup enters its started-wait state, before the start condition has actually been met. Rows should be created only once the start condition is met, so that runs begin at the correct moment.

In the TxPHGetCycles handler and in the second multi-run handler, a new TestRunResultClass row is created when StartConditionMet is still false and myTest.Status has TestSetupStatus.StartedWait set. StartedWait probably means the test is armed and waiting. The start condition itself may not be satisfied yet, so the row opens too early. The comment near the second check says the flag stays set until a result, a reset or a missing row clears it. So only the trigger has to move. I am switching both checks to TestStatus.StartConditionMet. That value and the TestStatus type may not exist on Status yet, so I still need to add or expose them in the other files. I also need to make sure the code that evaluates the start condition actually sets that value.

Both call sites must change together, or the two test types will disagree about when a run starts. A test should pin down three things. No row is created while the status is only waiting. Exactly one row is created when the start condition becomes met. No second row appears until StartConditionMet is cleared by a result, a reset or a missing row.